When a sale is paid by cheque, the saved cheque record has the account number and the cheque number swapped. The account field holds the cheque number and the cheque number field holds the account. This happens for cash cheques and for prazo (post-dated) cheques alike. Reports, reconciliation and anything that looks up a cheque by number show the wrong data. Each value should be stored in its own field.

In both places where a cheque payment from listaPagamento is written, the parameters are crossed. `@Conta` gets `numeroCheque` and `@NumeroCheque` gets `contaCheque`. A comment above the first block says this is how it works and that the prazo cheque block maps them the same way. That makes the swap look deliberate. But the parameter names clearly mean account and cheque number, and the payment item has a separate property for each, so the mapping is just crossed. The surrounding parameters (`@Agencia`, `@CPFCNPJ`, `@NomeCheque`) all map straight to their matching property, which supports this.

The fix is to bind `@Conta` to `contaCheque` and `@NumeroCheque` to `numeroCheque` in both blocks, and to drop the misleading comment. I could instead swap the columns in the SQL text, but that hides the same confusion one level down. Fixing the binding keeps the names consistent end to end.

Some things still need a look. Whatever fills `contaCheque` and `numeroCheque` on the payment item might also be swapped, for example a form that compensates for this. If so, fixing only one side would break things again. Any screen or report that reads these columns back might also swap them to display correctly. Rows already saved keep the swapped values, and that may need a data correction.

A test should save a sale with one cash cheque and one prazo cheque with different account and cheque numbers. It should then check that each column holds the right value.